On the advertising page form, several controls do nothing. SimpleButton4, SimpleButton5, SimpleButton6, SimpleButton7 and Button6 can be clicked with no result. The timer that should check the server for this property's saved leaflet and load it never fires after the form opens. The save flows also never learn that the user confirmed a file name in the save dialog. The form looks complete but cannot export or save a leaflet and never picks up a stored one. All of these should respond as their code intends.

The form's code already has full bodies for SimpleButton4_Click, SimpleButton5_Click, SimpleButton6_Click, SimpleButton7_Click, Button6_Click, Timer1_Tick and SaveFileDialog1_FileOk. None of them is connected to an event. In VB a method named like a handler is only a plain private method unless it carries a Handles clause or is hooked up with AddHandler. So clicking these buttons runs nothing. When the form's Load enables Timer1, the tick fires with no subscriber. The method that turns the timer off, shows the wait cursor and checks Modelos.dat and Modelos2.dat never runs.

The FileOk case is the subtle one. SimpleButton6_Click and SimpleButton7_Click clear Guarda_Documento before opening the save dialog. After ShowDialog returns they check the flag, and only SaveFileDialog1_FileOk sets it to True. With FileOk unsubscribed, even a fixed Click wiring would leave both save paths treating every confirmed dialog as a cancel. All seven handlers have to be wired together for the form to work.

I'll add Handles clauses naming each control's event: SimpleButton4.Click through SimpleButton7.Click, Button6.Click, Timer1.Tick and SaveFileDialog1.FileOk. That matches how the rest of the project wires events; EditaDocumento's Timer1_Tick and the new Pagina_Publicitaria_Load both use Handles. I could call AddHandler from the Load handler or add it in the designer file, but that splits the wiring from the method. Forgetting one call would bring back the same silent failure. Handles needs the fields to be declared WithEvents. They probably are in the designer part, but I still need to check each of the seven before relying on it.

Before relying on Handles, I'll also search the project for existing AddHandler calls on these same events. If one exists, adding Handles would make the handler run twice. A double Timer1_Tick is not stopped by the handler disabling the timer first, because both subscribers run on the same tick. A double SimpleButton6 or SimpleButton7 click would open the save dialog twice. The method signatures already match the standard EventHandler and CancelEventHandler shapes, so no signature change is needed. SimpleButton4's On Error Resume Next stays as it is.

A test should open the form and confirm that the Load-enabled timer ticks exactly once and then stays off. It should click each of the five buttons and check that its body runs once per click. For the save paths it should cover both outcomes of the dialog. Confirming a name must set Guarda_Documento and produce the file. Cancelling must leave the flag False and write nothing. Button6 should call Save_ModeloPublicitario with the current NumeroModelo_PaginaPublicitaria.